The mail button on the home screen opens a mail page, but the page does not show the player's mail. Players cannot see titles, senders, text or attached awards, and they have no in-page way to read a mail and collect its award. The unread badge on the mail button should also clear once the mail is read. The tests for this area call the messaging layer directly and never check the screen. The ladder level page has a similar gap: its test only confirms the page appears. Both pages need to work as players see them, with tests that exercise the real screens.

The current mail test never checks the mail page as a player sees it. It adds a "Welcome" mail to the user through `servers.State.AddMail`, clicks the mail button and waits for the MailPage object to exist. It then broadcasts `U2G_RequestMail`, `U2G_ReadMail` and `U2G_SendMail` itself and listens for the answers. That proves the game controller and server side work, but a page that shows nothing and has no read button would pass. The ladder test is thinner still: it clicks `SpriteLadderLevel` and waits for `LadderLevelPage` to appear.

The missing part is a behaviour for the mail page. I'll write a component that asks for the mail in Start and listens for `G2U_RespondMail` and `G2U_RespondReadMail`, subscribing in OnEnable and unsubscribing in OnDisable. For each mail it builds a `MailItem` row under the grid. Each row shows the title, the sender's name from `FWUserManager` (empty when the sender is unknown), the text, and the first award's icon and count. When a mail has no awards, the Award child is hidden. `ButtonRead` shows only while the mail's state is UnRead. Clicking it broadcasts `U2G_ReadMail` for that mail's id. When the read succeeds, the page asks for the list again, and the rebuilt row then has the button hidden. An error code goes to `TipsLayer.showError`. The close button broadcasts `U2U_RemoveMailPage`. I'm deliberately not tracking read state locally in the page, because fetching the list again keeps the rows in step with the server. The unread badge on the home button depends on GameController reading the user data again after a read, and that still needs a look.

Rows get fixed names (`MailItem0`, and so on) so the test can address them by path. A rebuild destroys the old cells and clears the button-to-mail map. Otherwise the map would keep pointing at destroyed buttons.

The test then goes through the UI. It expects the player's welcome mail, 3 of item 1001, to be there already rather than adding it by hand. That probably means the fixture or server state now gives new players this mail, which I need to confirm. The test waits for row 0's title to read "Welcome" and then asserts its award count reads "3". It pauses for the scale tween, clicks `ButtonRead`, and waits for that button to go inactive. It then checks the bag grew by 3 and waits for `SpriteMailNotify` on the home button to go inactive. Sending to a friend stays at the messenger level, since no send UI exists yet. The assertion switches to `friend.Mail.Last()` because the friend will probably hold their own welcome mail now. The test ends by clicking `ButtonClose` and waiting for the page to disappear, which checks that the remove event works.

For the ladder page, the test sets the profile's `fragment` to 7 before sign-in. That makes the expected values concrete: the sprite name `sprite_ladder_level_7` and the label `Utils.getPvPLadderLevelNameByLevel(7)`. It also checks that the page sprite matches the home `SpriteLadderLevel` sprite, so both screens read the level the same way.

Each wait names what it is waiting for, so a timeout gives a clear message. The half-second `RunFor` calls let the open tweens finish before any clicks. Both tests close their page and check it is gone, so a broken back or close button gets caught.